Several GUI paths silently show nothing when an action is refused. Examples: opening a campaign-2 level that stays locked, offering lives to someone already full, and pressing Done on the user agreement before accepting. Players should get a short explanatory message instead, so they understand why nothing happened.

Today the test for the difficulty selector expects no popup at all for campaign 2, index 1, with one level completed. The guard only blocks, so the player gets nothing. Other paths work the same way: the VIP and life offers fall back to showing nothing, and the agreement's Done button does nothing until the rules are accepted. I want each of these refusals to open a SmallItemPopup carrying a short text, reusing the existing small popup rather than adding a dedicated one per case. For the locked level the expected popup becomes SmallItemPopup instead of null. The CampaignUnlockPopup, ConfirmPopup and LevelUnlockPopup cases stay as they are.

Because the guard now opens a popup, its prefab must be registered in these tests. I'm making ShopTests.Make internal and calling Make<SmallItemPopup>() in DifficultySelectorOrWhatBarsIt and UnlockRetriesOnlyWhenOpen. UnlockRetriesOnlyWhenOpen may reach the same guard after confirming, so it needs the prefab as well. The tests should pin down the exact popup type shown for each campaign, index and completion combination.